Building the index range for an Nkw report throws an exception when an attribute has no values at all. The report should instead treat such an attribute as contributing no start or end and carry on with the others. That way one empty attribute doesn't abort the whole report.

For each attribute, the loop orders NkwAttributeValues by NumberInAttribute. It then takes First() to get the From and Last() to get the To, which it passes to GetFromIndexes and GetToIndexes. The null-conditional ?.From and ?.To after those calls suggest the author expected a missing value to flow through as null. But First() and Last() throw InvalidOperationException on an empty sequence, so an attribute with an empty value collection crashes the calculation before the null ever appears.

Switching to FirstOrDefault() and LastOrDefault() returns null for an empty collection. The existing ?. then turns that into a null From or To, which is what the code was already written to handle. I prefer this to an explicit Any() guard that skips the attribute, because it keeps the same flow and relies on GetFromIndexes and GetToIndexes accepting null. I still need to confirm that. I also need to check that CalculateFromIndexes and CalculateToIndexes leave fromIdxs and toIdxs unchanged when given whatever the getters return for null. Tests should cover an attribute with no values and check that the result matches the one without that attribute. A second test should show that a single value supplies both the start and the end.